The packet dispatch switches in the Kocca and Linkage sockets match incoming commands against bare numbers (529, 531, 772). These are hard to read and can silently drift from the packet definitions. Dispatch should be tied to each packet type's own identifier.

Both `KoccaSocket.onHandlePacket` and `LinkageSocket.onHandlePacket` switch on `cmd` with literal case values. 529 goes to `Recv_CS_BUY_ITEM_REG_V2`, 531 to `Recv_CS_BUY_ITEM_REG_V3`, and 772 to `ReplyGift_Received`. Each case then casts `packet` with `as` to the matching packet class before passing it to the handler. If a number here ever disagrees with the command the packet class represents, the cast yields null or the packet is routed to the wrong handler, and nothing flags it. I'll switch the cases to `Kocca_SC_BUY_ITEM_REG_V2.ID`, `Kocca_SC_BUY_ITEM_REG_V3.ID` and `ReplyGift.ID`. The case label and the cast target then name the same type, and the number is defined in one place.

C# case labels must be compile-time constants. I still need to confirm that each class declares `ID` as a const (not a static readonly field) of a type compatible with `ushort`. I also need to check that the values really are 529, 531 and 772, since the goal is no change in behaviour. A test should dispatch each of these commands and assert that the right handler receives a non-null packet.